PerformCallback in the data store client reads awkwardly: its parameter type is spelled with a fully qualified global path, and the callback is wrapped in an explicit delegate cast. I want it simplified to match the surrounding code, with the callback's behaviour left unchanged.

Today PerformCallback names its notifyType parameter through the full global::Obvilix.Console.SDK.Datastore path. It also casts the lambda that calls changeEvent(this, args) to System.Action before passing it to SynchronizedInvoke. Neither adds meaning. notifyType is not used, and the cast only spells out a delegate type the compiler can probably infer. I will write the type simply as EnterpiseNotification and pass the lambda straight to SynchronizedInvoke.

This relies on two things I still need to check in the project. First, EnterpiseNotification must resolve to the same SDK type through an existing using directive, with no other type of that name in scope; otherwise the call would bind differently or fail to compile. Second, SynchronizedInvoke must take a parameter that a bare lambda converts to, such as Action. If it takes a plain Delegate, the cast may still be needed, depending on the language version. The method signature should compile as before. Runtime behaviour stays the same: the callback still runs through SynchronizedInvoke with this client as the sender and the same args.